The encoding classes behind the standard PDF single-byte encodings have names that say nothing about what they are. The default WinAnsi-style encoding is called LineStream, its shared instance is TestBitmap, and the Mac Roman encoding is called GroupCollection. Anyone reading font, content-stream or CMap code has to guess that these are text encodings. Give these classes and the shared default instance names that plainly say they are the WinAnsi and MacRoman encodings, across every place that uses them, without changing how any text is encoded or decoded.

Today the name-to-encoding code builds a new LineStream for /WinAnsiEncoding and for any unknown name. It builds a GroupCollection for /MacRomanEncoding. It falls back to the shared LineStream.TestBitmap when the object is neither a name nor a dictionary. The same shared instance decodes the first line of the buffer, minus the last byte before the newline, into RegisterOptions. Elsewhere it turns keyword, name and operator tokens into strings through ConnectDatabase, and turns strings into bytes through BatchBuildPlugin. The behaviour is fine. The problem is only that the names are misleading: "LineStream" suggests a stream and "GroupCollection" a collection, and the doc comments have to spell out "LineStream instance" to make sense at all.

I will rename the types to WinAnsiEncoding and MacRomanEncoding and the static instance to Instance. A wrapper or alias that keeps the old names would leave two names for the same thing, so I am not doing that. This is a mechanical rename, so every reference has to change in the same pass or the build breaks. In this file that means UpdateBuilder, ResolveDisk, ShowActivator and the RegisterOptions assignment, plus the doc comments that name the type. Other places also need updating: the CMap encoding selection, the keyword decoding in the CMap parser, content-stream name parsing, font setup, the portfolio name update, JavaScript stream writing and string escaping. Some of these use the fully qualified Mivoza.Pdf.NetStandard form, and that namespace prefix has to stay correct. I will search the whole project for any remaining LineStream, TestBitmap or GroupCollection use. That includes reflection or serialization by name, if there is any, which still needs a look.

One distinction must survive the rename. Where the code currently creates a new instance rather than using the shared one, it has to keep doing so. In ResolveDisk the dictionary case makes its own copy so that Differences never change the shared default. The CMap code picks a new instance or the shared one depending on useBaseEncoding. ShowActivator uses a fresh instance. Swapping any of these for WinAnsiEncoding.Instance would let Differences leak into the shared object.

Existing tests should pass after only a rename of their references. A useful test would pin down that ResolveDisk with a dictionary returns an object that is not the shared Instance. It should also check that UpdateBuilder("/MacRomanEncoding") returns a MacRomanEncoding, that an unknown name returns a WinAnsiEncoding, and that null yields the shared instance.